When the server reports a finished achievement while the player is in the hall, a notice should pop up showing that achievement's name, description, point value and icon. Today nothing checks this: the achievement-finish test only confirms the event fires and the list is reordered. So a broken or missing notice, or one showing the wrong fields, would go unnoticed. The test should prove the notice appears in the hall with the right content taken from the achievement's data row.

The current test sends S2C_ACHV_FINISH for achievement 12 with progress 50 and waits until AchieveGotEvt reports id 12. It then checks that Data[1] is ordered 12, 13, 11, that the first entry can get its reward, and that its progress is 50. No UI is involved, so the notice could fail to show and the test would still pass. There is also a weak spot in the shared fixture. Every achievement row has an empty "Text" and "IconOn", so even if I asserted on the notice's detail label and icon, an empty value would match by accident.

I'll make the fixture rows distinct per id: the text becomes "Win <id> fights" and the icon becomes "achv<id>". Then the name, detail, points ("10" from GetPoint) and sprite name each prove they came from the right row. Other tests share this fixture, and they probably don't depend on those fields being empty, but I still need to check. For the hall, I'll create a GameObject named "MainUIPanel" with GuideGlobalMgr_bw on it. The notice is probably found or parented through that guide layer, so the name and the component both matter.

The notice may be built a few frames after the event, so I'll wait with RunUntil for an AchvNoticeMgr under the hall before reading its labels. I'll compare all four fields as one tuple, so a failure shows everything at once. The hall object has to be destroyed with DestroyImmediate at the end, so it doesn't leak into later tests. The existing PlayerLoop.LastException check stays last, to catch errors thrown while the notice is built.